The UI test helpers cannot drive several of the app's flows. When answering one modal window opens another, for example a search dialog whose OK button raises a message box, or a print preview that is still filling in, the second window is never answered and the test hangs. There is also no way to choose a folder in a folder dialog, which the image-folder setting needs. Picking a file can lock Mono's file dialog. Raising a control's mouse or focus events takes a long reflection call each time. Tests should be able to drive these flows without hanging.

Right now Answer polls on a timer for the last open modal form that is not disposed. Inside the tick it stops the timer, calls the matching answer synchronously (or sets Cancel once the answers run out), and then restarts the timer. That is fine when an answer just presses a button. But while an answer runs, the timer is stopped. If the answer waits in a loop, or presses something that opens another modal window, nothing polls for that inner window, and the test blocks for good. The new tests need exactly this nesting: the search dialog presses OK and then maybe Cancel, the print preview answer waits for its pages, and the folder menu shows a folder dialog followed by a confirmation message.

So I will stop calling the answer inside the tick. I will queue it on the dialog with BeginInvoke, so it runs from the message loop while the timer keeps ticking, and any window the answer opens gets answered in turn. With the timer running the whole time, one dialog can be seen again before it has actually closed. Checking IsDisposed no longer tells me whether it was dealt with. I will keep a list of handled forms, skip those, and cap the loop on that list's count instead of on seen. Any dialog past the given answers still gets a Cancel reply, but it goes through the same queued path.

For the folder dialog I need a new helper. It reaches the FolderBrowserDialog through the form's "owner" field, sets SelectedPath, and closes with OK. That depends on a Mono internal and probably needs a check if the runtime changes. The file picker will wait before typing, because closing Mono's file dialog before its thumbnail view finishes locks it. I will also add a general Raise for protected On* event methods and a Mouse wrapper for clicks. The existing OnLeave reflection call in the record-number test should switch to Raise.

Tests should pin down the flows that used to hang. Changing the image folder should return the folder dialog's title, then "The Image Folder Changed to：" plus the path as the second message. The folder should be stored in baseInfo, and snapshots should land there now and after a restart. Search, print preview and options dialogs should run to the end with their nested windows answered.